In the update list window, the "Режим" (mode) column is slightly too narrow for the combo box it holds. The mode names can be cut off next to the drop-down arrow. The column should be wide enough that every mode name reads in full.

In UpdateListForm, the "Режим" column, dataGridViewComboBoxColumn1, is created with a fixed Width of 110. Its neighbours are also sized by hand: "Установлена", "Доступна" and "Размер" each get 80. The combo cell also has to fit its drop-down button, so the mode text probably gets less room than 110 suggests, and longer mode names are clipped. I could switch this one column to an AutoSizeMode. But every other column in this initializer uses either a fixed width or the default, and auto-sizing a combo column tends to measure only the current value, not the longest item in the list. Raising the fixed width to 120 is the smallest change and keeps the layout predictable.

Everything else in the column stays as it is: the header text, and the fact that it is not ReadOnly, so the mode stays editable. The extra 10 pixels make the grid a little wider overall. I still need to check the form's size and whether the other columns still fit, especially under larger system font scaling, where 120 may not be enough. A unit test can't easily check pixel clipping. The existing tests, which cover the mode shown in each grid row, should simply keep passing. The real check is to look at the window with the longest mode name selected.